Admin passwords are kept in a reversible encrypted form. The account edit page echoes the saved password back into the form, and "remember me" puts the password itself in a cookie. Passwords should instead be kept in a one-way form that can only be checked, not read back. Accounts saved the old way must still be able to log in.

Right now this handler encrypts the submitted password with DESEncrypt.Encrypt and passes the result to AdminDAL.Login, which probably compares it against the stored column. The change-password branch does the same: it re-encrypts OldPwd, compares it for equality with adminInfo.UserPwd, then writes the DES form of NewPwd. With a salted one-way hash, equality no longer works, because hashing the same input twice gives different outputs.

So I pass the plain UserPwd to AdminDAL.Login and let it do the checking. That is also where rows still in DES form have to be recognised, so existing accounts keep working. The old-password check becomes PasswordHash.Verify(OldPwd, stored), and the new value is PasswordHash.Hash(NewPwd). The other admin handler needs the same edits in its login and password-change paths. Its save-admin path should keep the stored hash when an edit submits an empty password, and remember-me should store a token instead of the password.

Tests should pin down several things. The stored value must be neither the plain text nor its DES form, yet it must verify. A legacy DES account must still log in. The edit page must not echo the password. Saving an edit with no password must leave the stored value unchanged.